The offline-sale test does not show what an offline client does before any loyalty programs have been synced locally. It should also check that a sale sent while offline with no local programs returns the "COFFLINE" NSU. That way the never-synced path is covered alongside the normal offline flow.

Right now OfflineSaleIsKeptLocallyWithItsPointsAndARedemptionIsRefused adds a Consumidor program and a Vendedor program with CreditModelEnum.Venda. Only then does it call Program.SetClientOffline and send the sale. So every offline request it makes already has local programs behind it. The case where a client goes offline before anything has been synced is never exercised. That case should answer with an Nsu of "COFFLINE".

I'll move SetClientOffline to the very top of the test. Then I'll send a Venda to api/Fidelidade/ProcessaOperacao before any AddProgram call and assert that its Nsu is "COFFLINE". After that, programs get added and the existing assertions about the sale being kept locally with 150 and 1 points stay as they are. This only works if the offline state does not carry over from one test to the next. The shared Dispose is gaining a SetClientOnline call, which should reset it. The other test class is also being reworked around online versus offline evaluation.